The export flags enum carries a second set of names for the sheet output formats. These are 042's DWFX and NET_DWG_*_PDF statistics names, and each one just repeats an existing EF_EXPORT_* value. Two spellings for one bit make the enum confusing and let callers drift between them. The enum should have one name per sheet format, and callers should use the canonical EF_EXPORT_* names. The IGNORE_REVIT_PDF switch must keep working as before.

Right now ExportFlags defines DWFX, NET_DWG_REVIT_PDF, NET_DWG_ADOBE_PDF, NET_DWG_BLUEBEAM_PDF, NET_DWG_BULLZIP_PDF and NET_DWG_CUTE_PDF. Each is only an alias for EF_EXPORT_DWFX, EF_EXPORT_PDF_REVIT, EF_EXPORT_PDF_ADOBE, EF_EXPORT_PDF_MS, EF_EXPORT_PDF_BULLZIP and EF_EXPORT_PDF_CUTE. The only entry in that group that carries a value of its own is IGNORE_REVIT_PDF = 2048, the next free bit. I am dropping the aliases, keeping IGNORE_REVIT_PDF where it is and rewording its comment. I am not doing the reverse and keeping the 042 names as primary, because the EF_EXPORT_* names are what the rest of the enum is built from. Other aliases such as PDF, DWF and SHEETS_FORMAT_* stay for now.

Any code that uses the removed names will stop compiling, so I need to find every reference. GetSheetFormat in BribeRo is one: it needs to switch to the EF_EXPORT_* names and keep its order, so DWFX still wins over DWF, then the PDF printers. Other callers probably exist and need a search. The values do not change, so the bits themselves are unaffected. A test should check that GetSheetFormat returns the same label for each single flag and for mixed flags, and that IGNORE_REVIT_PDF is still 2048.